The test suite has no way to check that publishing actually works end to end. Tests can publish through the publish controller, but they cannot easily set up a fresh topic or read back what landed on it through the real HTTP query path. I want shared test helpers for both, so that publish tests can verify the round trip: plain, multi-message, context-mode and schema-encoded messages.

The shared AppFixture already gives tests a ClusterId, a Controller<T> accessor, Service<T>, PostAsync, and NewName for unique topic names. That is enough to call individual endpoints, but every test that wants to publish and then verify would have to repeat two chores: creating a topic through ClusterManagementController.CreateTopic, and driving the asynchronous query API. Reading is a two-step protocol. "/api/topic/querystart" returns a workId, and "/api/topic/queryresults" has to be polled until data.workCompleted is true. So the fixture is the right home for CreateTopicAsync, QueryAsync and a thin ReadTopicAsync wrapper.

CreateTopicAsync uses a replication factor of 1 and asserts on created.Data, putting the errors in the failure message so a broker-side failure is readable. QueryAsync polls at most 300 times with a 100 ms delay. It throws TimeoutException with the workId rather than hanging, and it throws InvalidOperationException if querystart returns no workId. ReadTopicAsync caps MaxResults at 1000 and passes UseSchema through, so schema-encoded messages can be decoded back. Going through HTTP for reads, rather than calling a controller directly, also covers the serialization of results. The new publish tests should check partitions, headers, keys, schema decoding, and the publish error messages.